In the test-built pause menu, the menu and quit confirmation parts are active from the start, which does not match the real scene, where they begin hidden. The test harness should build them hidden too, and the pause test should check that, right after Pause is pressed, only the general part is visible.

Today the Pause() builder in Scenes creates partie_generale, partie_menu and partie_quitter all active. The scene file builds the two confirmation parts hidden, so the test world and the game disagree. The pause test only asserts Ligne("confirmer_menu") is null after waiting 0.1, which is a weak check on a single button. It probably only passes because UI_pause hides things later, not because the initial state is right. I want the built hierarchy to match the scene, so a wrong initial state would show up.

The Cache helper that deactivates a GameObject already exists in the library scene builder. I move it into the shared partial class next to Pause(), so both builders use one copy and nothing is duplicated. I wrap partieMenu and partieQuitter in Cache. In the test, I check right after Appuyer("Pause"), before any wait, that partie_generale is present and partie_menu and partie_quitter are null. That pins down the state at the moment of pausing. The old confirmer_menu assertion is then redundant, so I drop it.